When the settings dialog couldn't load the current EPG setting from the device, clicking OK to save crashes with a null reference. Nothing is selected in the EPG choice in that case. Saving should skip the EPG setting instead of crashing, so the rest of the save still runs.

The save path builds a LorrazoHttpIF from the view model's IpAddress and PortNo. It then calls SetEnvValue("do_epg", viewModel.SelectedDoEpg.DoEpg.ToString()) and shows the "設置値の編集に失敗しました。" error box when the result is nonzero. If loading failed, SelectedDoEpg stays null, so dereferencing DoEpg throws before any request goes out. I can't pick a fallback value like the first option, because that would overwrite the device's real setting with a guess. Showing the error box would also be wrong, since nothing was attempted.

The simplest fix is to add a null check in front of the existing condition. With the short-circuit, a null selection sends nothing and shows nothing. The code after this block is probably unaffected, but it is worth a look to see whether it reads other properties that a failed load also leaves null. A test should pin down three cases: a null selection makes no do_epg call and raises no exception; a set selection still sends its DoEpg value; and a nonzero result still shows the error.